The managed wrapper around the native chat engine is harder to read than it should be. The constructor has `else` branches that set `pNotify` and `pWrapper` to null when they are already null. The string-returning calls (`ChatList`, `ChatVersions` and the file-status query) declare their locals up front with placeholder nulls and assign them later. In the file-status method, the native status pointer is named `manStatus`, which suggests it holds a managed string. I want this cleaned up with no change in behaviour, so the buffer-ownership rules stay easy to follow.

In the constructor, `pNotify` is passed through `CChatNotify_ctor` only when it is non-null. Otherwise an `else` assigns null to it, which does nothing. `pWrapper` has the same pattern around `Wrapper_ctor`. Both `else` branches can go without affecting anything, including the documented case where a failed notifier allocation leaves the wrapper built with a null callback. `ChatList`, `ChatVersions` and the status method all declare a native `sbyte*` and a managed string, set both to null or leave them unset, and assign them a few lines later. None of those initial values is ever read.

I'm going to declare each local where it first gets its value. That keeps the call, the copy and the release close together, and that ordering is what matters here. The managed copy via `new string(...)` has to happen before `Wrapper_DeleteData`, because the engine owns the buffer. In the status method, the pointer will be named `szStatus` to match `szName`, since the `sz` prefix already marks native strings in that method. `manStatus` reads like the managed result, which is the opposite of what it holds. I'm deliberately not touching `Marshal.FreeHGlobal(iptrName)` or the order of the two releases. I also won't add try/finally or null checks on the returned pointers, because that would change behaviour, and this should stay a pure tidy-up.

If the engine returns a null pointer, `new string` behaves exactly as it did before. Nothing outside these methods uses the renamed local, so no other code has to change. Existing tests should pass unchanged. If there is a test, it should check that `ChatList`, `ChatVersions` and the status query return the engine's text and call `Wrapper_DeleteData` exactly once, after the copy is made.